The response translation hard-codes its body limits: 65536 characters per page and 1310720 characters as the most ever shown. Other places that page or cap response bodies have to repeat these numbers, and they can drift apart without anyone noticing. Each limit should be defined once and shared by every place that relies on it.

Right now ResponseTranslation decides whether a body is kept by testing full.Length > 65536. It cuts the text shown with ResponseBodies.EndOfPage(full, 65536), and it flags BodyTextPastTheMostShown when the length exceeds 1310720. The page length has to agree with whatever ResponseBodies uses when it hands out later pages of a kept body. Writing it here as a bare literal means a change in one place would silently split the first page from the rest. I'll make both values named constants on ResponseBodies, PageLength and MostShown, and refer to them from the translation. ResponseBodies already owns paging and EndOfPage, so the constants belong there. The same clean-up is going on across the codebase for name lengths, address limits and script limits.

The comparisons stay strictly greater-than. A text of exactly 65536 characters is still carried whole and not kept, as the existing comment says. The whole text is still stored before it is cut. Tests should pin both boundaries: length PageLength is not kept and PageLength + 1 is kept with BodyTextLength set, and BodyTextPastTheMostShown is false at MostShown and true one character past it.